FollowerScript has a field, CanLoadPoint, that is declared as a plain object even though it only holds a yes/no state. Its waypoint search also declares AllWaypoints as null and then assigns it on the next line. The field should be typed as what it is, and the local set up in one step, so the script reads clearly and avoids needless boxing. Behaviour should not change.

CanLoadPoint is declared as object. Its uses are elsewhere in the class, but it probably only ever holds true or false, so storing it as object boxes the value and forces casts or loose comparisons wherever it is read. Typing it as bool states the intent and lets the compiler catch misuse. I still need to look at every read and write of CanLoadPoint to make sure each one assigns a bool and needs no cast. If something relied on it starting as null rather than false, that would be a change in behaviour, so I have to check that case too.

In the closest-waypoint search, AllWaypoints is set to null and then immediately reassigned from FindGameObjectsWithTag("Waypoint"). That is the same redundant two-step pattern the sibling scripts use for their Animation and random-gate locals. Folding it into one declaration changes nothing at runtime. The comment about retagged waypoints stays as it is. I don't need a new test, but the follower should still steer to the nearest untouched waypoint.